In the order form's send-array builder, the client code, retention and order id fields are padded to fixed width with inline Strings.Left plus Space expressions. Other request builders are moving to a shared helper for this. The order packet should use the same padding as the rest. The bytes it writes must not change.

The function fills a fixed-layout byte array. It writes client code into 12 bytes and retention into 3 bytes starting at offset 90, 15 bytes in all. It writes order id into 25 bytes starting at offset 118. Each field is padded the same way: append spaces, then take the leftmost N characters. That truncates long values and space-pads short ones. The shared utility code now pads MemberCd and TraderCd with PadR. Reply parsing in the query forms uses GetText. Keeping a separate inline form here invites the widths to drift apart between builders.

I'll switch to PadR(value, N). I still need to check that PadR does the same thing as Left(s & Space(n), n), truncation included. The utility module's old code padded with Left(...).PadRight(10), so truncation clearly mattered. Array.Copy reads exactly 15 and 25 bytes, so a shorter result would throw. A test should check the bytes at 90–104 and 118–142 for empty, short, exact-width and over-long inputs.